The UI test harness cannot carry the catalogue and settings tests we need. A queued dialog step runs inside the timer tick, so a dialog that step opens never gets its own queued steps. A test can finish while the last step is still running, and an exception thrown inside a step never reaches the test. If a dialog the test waits for never appears, the run hangs forever instead of failing. Tests also have no way to click a list box or a grid cell as a user would, so the genre, brand and search filtering of the catalogue cannot be exercised.

Today `Passo` is the tick handler that drives the queue `passi`. It checks the condition of the first entry and, when it holds, dequeues the action and runs it right there inside the tick. `Esegui` runs the test body on the UI thread, then waits with `Attendi` until `passi.Count = 0`. It clears the queue in `Finally` and rethrows whatever it caught.

Running the action inside the tick causes three problems. First, when the action opens a modal dialog, the tick handler stays on the stack for the whole life of that dialog. The steps queued for it then never get their turn, which is what the new comment about running after the tick is guarding against. Second, the queue is already empty while that action is still running, so `Esegui` can stop waiting too early. Third, an exception from the action escapes the tick instead of failing the test. When no condition ever becomes true, nothing ends the wait.

My plan is to dequeue the action in the tick and post it with `invoker.BeginInvoke`, so the tick returns first. An `inCorso` counter tracks posted actions until they finish, and `Esegui` waits for both an empty queue and `inCorso = 0`. The step wraps its action, stores any exception in `erroreDelPasso`, and `Esegui` rethrows it so it follows the usual error path. `Finally` resets it to `Nothing` so it cannot leak into the next test. For hangs I prefer a deadline to throwing from the tick. `attesa` starts at `Date.MaxValue`. When the head condition first fails it is set to 15 seconds ahead, and it resets whenever a step runs or the queue empties. When it expires, every open modal form gets `DialogResult.Abort`. That unwinds each `ShowDialog` in turn, so the test body resumes and fails on its own asserts rather than the process being killed. Non-modal forms are left alone.

For the clicks I am adding a small module. `Clic` raises the protected `OnClick` through reflection, because `ListBox` has no `PerformClick` and `Form1` reacts on `listGenere.Click` and `listMarca.Click`. `ClicCella` first makes column 2 of the row the current cell, then raises `OnMouseClick` or `OnMouseDoubleClick` at the centre of that cell's display rectangle. Column 2 probably holds the product name, which is what the catalogue tests read. There is a related issue in `Form1`. Setting the list filter in `visualizzaGenere` and `visualizzaMarca` probably drops the current selection, while the click handlers read `Text`. Those two methods therefore need to restore the previously chosen entry with `FindStringExact`.

The tests should pin down several behaviours. A dialog opened by a queued step must still receive its own queued step, as when the settings form rejects an empty field and shows its warning. An assertion failing inside a step must make the test fail, not vanish. Choosing a genre and then a brand, and the reverse order, must each narrow the grid, and returning to "(..Tutti..)" must bring back all 12 rows. The search box must match the product name and genre, and only the beginning of the brand.